After a restart reloads the scene, the old GameComplete object stays hooked to the screenshot-saved and image-saved events. When a save then finishes, the destroyed instance still reacts, and stale handlers pile up. Only the reloaded scene's instance should respond.

GameComplete subscribes ScreenshotSaved and ImageSaved to the static ScreenshotManager.ScreenshotFinishedSaving and ImageFinishedSaving events, but nothing ever unsubscribes. Restart reloads the current scene. Because the events are static, they outlive the scene and keep references to the old component. When a save completes, each event fires into every instance created so far. That probably re-enables a camera that no longer belongs to the live scene. The fix that fits the lifecycle is to unsubscribe both handlers in OnDestroy, which Unity calls when the old scene's object is torn down. I prefer it to clearing the static events in Restart, since that would also drop subscribers belonging to other components.

The test loads the scene and grabs the old Camera. It sends Restart, disables both the old and the new camera, and then invokes the two private static event fields by reflection. It should then assert that the old camera stays disabled and that the current camera, checked through CameraOn(), is back on.